EntityInventoryRequestViewModel, like several sibling view models (EntityInventoryResponse, TaxCodeAndRate, SalesShipmentHeaderDetail and others), has no public constructors of its own. Callers cannot wrap an existing entity or create a new one with a navigation context and choose whether dirty tracking starts immediately. XAML design-time also needs a parameterless constructor. These view models should be constructible the same way the other entity view models are.

Right now EntityInventoryRequestViewModel only holds property wrappers such as MakerReferenceNumber, which raise change notifications. It declares no constructors, so nothing passes an entity or an INavigationContext to the base view model. I'll add the standard constructor set. One pair wraps an existing EntityInventoryRequest. It calls base with false for the "is new" argument, passes the isStartMarkingDirty value through, and passes true last. Another pair wraps a freshly created EntityInventoryRequest and passes true as the "is new" argument. The overloads without the flag chain to the flagged ones with true, which keeps a single place for the defaults. An empty parameterless constructor stays in for the XAML designer. The context type lives in EvraTo.Framework.Common.Services, so I need that using.

I'm doing the same for the sibling view models rather than using a shared factory, so every class keeps the constructor shape callers already expect. The base constructor's exact signature, and what its last argument means, still needs checking. Tests should confirm that a new instance reports itself as new, that a wrapped one does not, and that the flagless overloads start dirty tracking.